Many table-definition builders in the FenteLor namespace, rcmcaptureclasstags among them, store the new TableDefinition in a throwaway local named _tableDef and return it on the next line. This pattern is noise and is repeated across files. It should be a direct return, with identical behavior.

In rcmcaptureclasstags, the method builds the index array, constructs a TableDefinition with the table name, the column list, _indexes, DbSpace.DRANEREL_INDEXES, typeof(rcmcaptureclasstags) and "dranerel", assigns it to _tableDef, and returns that local. Nothing touches the object between construction and return, so the local adds nothing. I'll return the constructor call directly. I'm leaving the constructor arguments alone and not pulling the column array out into its own variable, even though sibling files such as dynfoldinfo use a _columns local. That would be a wider restyle than the goal here.

The same two-line pattern appears in many other definition classes: dynfoldinfo, dynfoldtmpl, autodeltask, the userg* tables, extract and others. Those get the identical treatment so the code base stays consistent. Where IsUnique or other mutations happen, they act on the index or column arrays before construction, so their order is preserved. No test needs to change beyond confirming that the table definitions returned, including name, space, indexes and type, are unchanged.